Several triangulation and polygon-building paths misbehave. A very large polygon, such as a long comb outline, recurses until the process dies instead of reporting a HugePolygonException. Linking a second positive outline into a polygon loses the earlier contours. Reusing one PolygonTriangulator on a polygon gives wrong results because state from the first run carries over. Other loose ends: a hole with no enclosing polygon, and an unknown operation name on the example command line, should be rejected cleanly instead of failing.

PolygonTriangulator.Triangulate catches StackOverflowException and turns it into HugePolygonException. In .NET a stack overflow cannot be caught, so that handler never runs and the process just terminates. The recursion that goes deep is Traverse. I'll call RuntimeHelpers.EnsureSufficientExecutionStack at the top of Traverse and catch InsufficientExecutionStackException instead. That exception is catchable and fires before the stack is actually gone. The other option, rewriting Traverse to use an explicit stack, is a larger change to delicate code. A test with a comb outline, 80000 wide with thousands of narrow teeth, should pin down that HugePolygonException comes back from CalculateResult with triangulation on.

Triangulate also starts without clearing the sweep state, so a second call on the same triangulator runs on top of whatever the first call left behind. Calling CleanUpSweepState at the start fixes that. The test triangulates a square with a hole twice using one triangulator and expects polygon.triangles to hold 8 entries. Polygon.LinkContour assigns a positive contour to this.contours without chaining the old list behind it, so earlier contours drop out of the list. A test adds two squares and checks both ContourCount and enumeration give 2.

In Region, the loop over holders starts from headPolygon with no null check, so a hole that arrives first probably dies with a NullReferenceException. It should throw InvalidArgumentException instead. In the example's Main, an operation name that Enum.IsDefined does not recognise should print the usage text and return 2, not fail later when it is parsed.